The HQ screen no longer fits the reworked window system. Window requests and close notifications now carry the new window-type value, and window view models are meant to share a common window base class. The HQ categories still use the old types. The HQ must keep working as before. Clicking a category should open the matching window, and the Leaderboard, Trainers and RankAchievements slots should still fill from child categories. Each category's window should stay settable in the Unity inspector.

Today HqCategoryViewModel exposes a public WindowTypes field, WindowToOpen, and raises ClickAction as an Action<WindowTypes>. HqViewModel subscribes ShowWindow to every child category, dispatches the type through WindowRequestSignal, and in its setup pattern-matches on nested cases such as WindowTypes.Leaderboard to decide which slot each category fills. HqViewModel derives directly from strange's View. Elsewhere, window-close handlers already take View.UI.WindowType, and LeaderboardWindowViewModel is moving to Windows.General.WindowViewModel, so the HQ is the one left on the old shapes.

I can't simply retype WindowToOpen as WindowType. It is a designer-set field, and a type matched by nested cases is probably not something the inspector can pick. So the field becomes a PlayMakerWindowType, and ToRealType() converts it wherever the real type is needed: when a click fires ClickAction and inside the slot switch. The switch keeps matching on the WindowTypes cases. That only works if ToRealType() yields instances of those nested types, so I need to confirm it does. ClickAction and ShowWindow move to WindowType to line up with the signal. Values other than the three slots must still convert, because they only open their window. I also need to check that categories already set up in scenes and prefabs keep their meaning under the new field type.

Rebasing HqViewModel onto WindowViewModel assumes that base still provides strange's injection, because WindowRequestSignal is injected. That needs a look. Tests should pin down that each inspector value converts to the matching WindowType and that the slots fill from it. A click should dispatch that converted value.